When the application runs under a culture that uses a comma as the decimal separator, any numeric filter amount that gets built into the SQL text comes out like "1100,5". Oracle then rejects the statement or misreads the filter. These report queries need to produce valid SQL numbers whatever the machine's regional settings are.

In this file the ledger balance filter puts vLedgerBal straight into a HAVING clause with AppendFormat and no format provider. The clause compares sum(nledgerdebitamt) minus sum(nledgercreditamt) with >= and is added only when vLedgerBal is not 0. With no provider, AppendFormat uses the current thread culture. So a fractional balance can come out with a comma separator, and that breaks the SQL or changes what it means. Integers are not affected, but decimals are. My fix is to pass CultureInfo.InvariantCulture to that call, which means adding a using for System.Globalization. Switching to bind parameters would be the cleaner design, but the code builds all its SQL as text. Moving to parameters would change far more than this bug needs, so I'm not doing it here.

The same pattern appears in other report builders: ledger credit/debit and holding-quantity HAVING clauses, bill amount filters, and net worth divisors. Each of those needs the same provider. The lnFirmNumber format call nearby is an integer, so I'm leaving it as it is. A test should run with the current culture set to one that uses a comma decimal separator, such as de-DE. It should give a fractional vLedgerBal and check that the generated SQL contains ">=" followed by a dot-separated number.